Pressing a part in the scroll list and then hitting the back key is meant to cancel the press, but when the finger is lifted afterwards the item still gets selected (or deselected). A cancelled press should change nothing, and the next real tap should still toggle selection as usual.

Today OnPointerDown in PartScrollItem registers an escape callback. The callback sets escapeCanceled and runs OnPointerUp itself. That synthetic pointer up reaches the escapeCanceled branch, which clears the flag right away so the next tap can toggle again. The trouble is that the real OnPointerUp still arrives when the finger lifts. By then the flag is already false, so it probably falls through to the tap branch and toggles selection, which is exactly what the cancel was meant to prevent.

The fix is to move the reset. OnPointerDown clears escapeCanceled at the start of each press, and the escapeCanceled branch in OnPointerUp no longer resets it. That way both the synthetic and the real pointer up skip the toggle, and a fresh press still starts clean. I also update the comment on the registration to say this.

The test sends pointer down, calls Escape, then sends pointer up, and asserts the item is not selected. The existing tap that follows then shows that selecting still works on the next press.